Settings in the options screen read their saved values through string literals typed inline, with inline default numbers such as 1 for joystick vibration and 0 for camera mode. Other screens repeat the same magic strings and numbers. We want these keys and defaults defined once and shared, so that a typo or a drifting default cannot quietly split a setting in two.

In OtherView, OnJoyVibration sets _choPref to the literal "JoyVibration" and reads it with a default of 1. OnCamMode does the same with "CamMode" and a default of 0. The bare numbers say nothing: 1 presumably means vibration is on, and 0 presumably means the 3D camera. Any other place that reads or writes these prefs has to copy the exact string and the same default. If one copy differs, the setting falls apart without any error. JoyView has the same problem with "JoyPlan", and the talk, role and record screens hard-code similar numbers.

I'll point both handlers at shared constants on the existing Const class, for the pref keys and for named defaults. The key strings and default values must stay exactly as they are, or saved player settings will be lost. I still need to find every other reader of JoyVibration and CamMode, probably the gameplay code that applies them, and switch those to the same constants.